The multiplayer server list fails to fill in when a listed room has a preferred-language index that does not match any language known to this client, for example from a different build or a bad value. Such rooms should still appear, with the language field left blank, and the list should not break.

When I build each server row in MultiplayerAddectiveScene, I set the "ServerLang" text by indexing LanguageManager.Instance.languagesList directly with ar.preferredLanguageIndex. That value comes from the remote room, so it can be negative or at or beyond the list's Count. In either case the indexer throws, row setup stops partway, and the following assignments never run: the "ServerVisibility" text and the button hookup. It is probably worse if this runs inside the loop over the room list, since later rooms would be skipped too.

I am putting a bounds check inline and using an empty string when the index is out of range. It is a small, local fix, and I am not clamping to a default language because that would show a misleading value. The location lookup into gameLocations with ar.locationIndex has the same risk and probably deserves a look too. A test should feed in indexes of -1, Count, and a valid value, and check that the row is fully built each time.